The disk erase prompt callback no longer matches the engine's declarations of prompt reasons and answers. Those declarations now use different names for the "volume is locked" prompt and for the answers continue, ignore, retry and quit, so the callback does not build against them. It has to build again and give the engine the same decisions as today: the same answer for each button, for each remembered lock-volume setting, when no GUI is listening, and for prompts the callback does not handle. Users must not notice any change in how locked volumes are handled during an erase.

DiskErasePromptCallback is the engine's hook for asking what to do when something blocks an erase. It clears rememberDecision, then checks whether args.iPromptReason is the lock-volume prompt. If so, and a question listener exists on MessageChannel, it either asks the user or applies the stored SettingClass.CbLockVolume. Yes maps to unlock, Ignore to ignore, Retry to retry, and anything else to ignore. When the user asks to remember the choice, the setting is stored as "AlwaysUnlock", "AlwaysIgnore" or "AlwaysAsk", and the Retry case deliberately keeps "AlwaysAsk". Without a listener the callback answers ignore. Any prompt reason other than the lock-volume one gets quit.

The engine's enumerations have probably been renamed to follow its own naming. DISMOUT_VOLUME becomes eSafeErasePromptLockVolume. On the answer side, DISMOUT_VOLUME_UNLOCK, DISMOUT_VOLUME_IGNORE, DISMOUT_VOLUME_RETRY and ESEPA_QUIT become eSafeErasePromptAnswerTakeOfflineAndContinue, eSafeErasePromptAnswerCancelProcessing, eSafeErasePromptAnswerRetry and eSafeErasePromptAnswerCancelAll. The old names are gone, so every return in this callback breaks. The job is to map each old constant to its new counterpart and change nothing else.

I could rework the callback along the lines the new names suggest, for instance by treating "Ignore" as something other than cancelling the current item. I won't. The new names describe what the engine does with each answer. "Ignore" meaning "stop processing this object" is exactly what the old DISMOUT_VOLUME_IGNORE asked for, so that mapping stays. Changing button semantics, the stored setting strings or the remember logic would change user-visible behaviour and the saved configuration, and none of that is wanted. I also keep the string values "AlwaysUnlock" and "AlwaysIgnore" so that existing settings still read correctly.

The edge cases all sit on the fallback paths, and each must keep its meaning. An unexpected button result falls through to CancelProcessing in both the remembered and non-remembered branches. A CbLockVolume value that is neither "AlwaysUnlock" nor "AlwaysIgnore" on the non-asking path returns Retry. With no question listeners the answer is CancelProcessing, so a headless run skips the locked volume instead of hanging. A prompt reason the callback does not know returns CancelAll, which stops the whole run just as ESEPA_QUIT did. I need to make sure CancelAll really means "abort everything" in the engine and not just the current disk. Its name suggests it does, but I should check the native definition.

Other places probably reference the old names too, such as the callbacks for list, recycle bin or free-space erase and any code that switches on prompt reasons. I need to search the project for DISMOUT_ and ESEPA_ and update each one consistently. I also need to confirm that the numeric values behind the new members match what the native engine expects. The callback crosses into native code, so a renamed member with a shifted value would compile cleanly and still send the wrong answer.

A test should call DiskErasePromptCallback with a lock-volume PROMPT_CALLBACK under several conditions. It should register a question listener that answers each of Yes, Ignore, Retry and something unknown, and cover each of the stored settings. It should assert the returned answer in each case and, where the choice is remembered, the resulting CbLockVolume. It should also check that no listeners yields CancelProcessing and that a different prompt reason yields CancelAll. One more test should pin the integer values of these enum members to the engine's constants.